The example client always sends an export request after retrieving the table, even when that retrieval has failed. The server only exports a table it has actually retrieved, so this step fails or prints misleading output. The example should attempt the export only when retrieval succeeded, so that it shows correct usage and finishes cleanly.

Right now the example runs testGet and testDownload, then builds a condition list from the filter with QueryConverter.ConvertStringToQuery. It sends an ExportIpcAction whose SetExportInformationParameters uses retrieved.Table, and prints the result. Nothing checks retrieved.FailureReason first. When retrieval failed, the export still goes to the server with a table the server never retrieved, and that request cannot succeed. The printed export line then suggests the two steps are independent, which they are not.

I'll wrap the condition building, the export call and its Print in a check that retrieved.FailureReason equals ESapTableRetrievingFailureReason.None. I'll add a short comment explaining that the server only exports tables it retrieved. I'm not adding an else branch, because the retrieval result is probably already printed earlier and that output shows the failure. wrapper.Stop() and the final Print stay outside the guard, so the wrapper is shut down on both paths. No other file needs to change. To verify, run it once with a table that retrieves successfully, where the export should still be sent and printed. Then run it once with a failing retrieval, where no export request should go out and the wrapper should still stop.